Two small bugs in the main window. When the 3D view's selected id equals the number of moves in the job, it is treated as a real move. Dropped STL files are ignored unless the extension is in lowercase, so "PART.STL" never loads. Both should behave correctly.

In the non-simulation branch, the code looks up the move whose Line matches the editor's current line. It takes that path when job3D.view.SelId is -1 or greater than curJob.jobNc.MoveList.Count. A SelId equal to Count is already past the last valid index, but it slips through to the other branch, where it is probably used as an index into MoveList. The bound should be >= Count, so an id equal to Count falls back to the editor-line lookup in the same way -1 does. A test should pin down SelId == Count, as well as the last valid index, Count - 1.

In the file-drop loop, Path.GetExtension is compared to ".stl" with ==, which is case-sensitive. Windows users often have files named .STL, and those are silently skipped. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. That is clearer than lowercasing the extension, and it does not depend on culture. A test should drop .STL and .Stl files and check that a part is added, and check that other extensions are still ignored.